The language-settings code keeps references to the two root objects it notifies when the language changes, but the fields are named `localize` and `localize2`. The names don't say which tree each one is, so the refresh path is hard to follow. The fields should be renamed to describe what they hold, with no change in behaviour. This is part of a wider readability pass.

In `Setting.Start`, two GameObjects are looked up. One is found by the loaded scene name plus " Parent", and the other is "MainManager". They are stored in `localize` and `localize2`. When the language is switched, the code calls `LocalizationCustom.SetLanguage` and then broadcasts "OnLocalize" to both objects so the labels refresh. The names say nothing about which root is which, and "localize2" only suggests a second copy. I'm renaming them to `sceneParent` and `mainManagerObject`. That matches the lookups and the existing comment about labels "in this scene and under MainManager". I'm keeping the `Object` suffix on the second one so it doesn't read as the `MainManager` type. The same naming pass applies in `MainManager` (`refe`, `b`, `mw`, `num`).

The lookups, the order of the broadcasts, the `DontRequireReceiver` option and `InitLanguageButton` stay as they are. The null handling stays too: there is no check on either field before the broadcast, exactly as today. Both fields are private, but I still need to check for any other references in the project, such as a serialized name or a reflection-based lookup. Nothing new needs a test. It's enough to confirm that switching language still refreshes labels in the scene tree and under MainManager.